Spiral (clothoid) line elements misbehave in two ways. Their StartRadius, EndRadius and A values read from XML depend on the device's regional settings, so on a phone using a comma decimal separator they throw or come out wrong. The left/right offset of a point from the spiral can also get the wrong sign. Both should work the same on every device and for any position along the spiral.

The constructor reads StartRadius, EndRadius and A with a bare double.Parse, which uses the current culture. The XML always writes a dot as the decimal separator, so under a culture such as German, "250.5" either throws or is read as a very different number. I pass CultureInfo.InvariantCulture on all three. The same problem probably exists wherever the XML is parsed, so the arc radius parse and the composed-point offsets and heights in the DB manager get the same treatment. I need to check that Distance.Parse really is culture-invariant before relying on it there.

The side test is a separate bug. The signed offset takes its sign from the orientation of the triangle formed by cs, coordI and the target point. That tells which side of the chord from cs to coordI the target lies on, not which side of the curve at coordI. On a spiral the chord and the tangent diverge as the curve bends, so points close to the line can get the wrong sign. When coordI coincides with cs, the test collapses to zero. I use the tangent direction alphaI at coordI instead. I take the cross product of (cos, sin) of alphaI with the vector from coordI to the target. This probably assumes azimuths measured from north, which I should confirm. The magnitude still comes from CalcHorizontalDistance, and the later mirroring for reversed elements is unchanged.

Tests should parse dotted values under a comma-decimal culture. They should also check the offset sign for points on both sides near the start, in the middle and at the far end of a strongly curving spiral, in both CW and CCW directions and in reversed orientation. The expected signs should match the existing convention for straight and arc elements.